Card and table rules repeat bare numbers in several places: 254 for the hidden hole card, 52 cards in a deck, 4 seats, 11 cards per hand, and 3 subtitle lines. If one copy is changed and the others are not, the serializer, the deck and the game checks disagree. Each value should be defined once and used by name everywhere.

In this file, two checks hardcode card values. The blackjack flag skips a hand whose first card equals 254, the hidden hole-card marker. CanSplit requires both cards to be below 52 before it compares their ranks. The serializer writes 254 for the hole card, rejects any byte of 52 or more that is not 254, and caps a hand at 11 cards. The deck fills itself with values below 52. If one copy of these numbers drifts, a hidden card could count as a real one. I will use Card.Hidden and Card.InADeck here, the same names the serializer and deck adopt, so that every reader tests the same values.

I will keep the behaviour exactly the same. The comparisons stay as they are, and only the literals change. The other files also need to be updated: seat counts move to BlackjackTable.Seats, the card cap to MostCards, and the subtitle limit to SubtitleRules.MaxLines. A test should check that a round trip through the serializer keeps the hidden marker, that CanSplit still rejects a hidden card, and that a dealt 21 is not flagged when the first card is hidden.